Small style problems in the web view code make it harder to read than it needs to be. A local in the parent-record getter uses PascalCase, a type check on a child node repeats a null test that the type check already covers, and the structure-string method copies a property into a single-letter local for no reason. Clean these up without changing behavior.

The parent-record property holds its result in a local named ParentRecord. That name follows the casing for members, not locals, so it reads like a property of the class. I'll rename it parentRecord everywhere it is used: the assignment from the first record of the parent's focus, the fallback assignment from Folder.CreateBuffer inside the _creatingParentBuffer guard, and the return. The lookup that gets a child view by number checks node != null && node is ViewElement. The is check already returns false for null, so the null test is redundant and can go. Null and non-view nodes still return null. In getWebStructureString, ActiveChildElement is stored in a local w that is only compared to null. I'll compare the property directly.

One risk is that ActiveChildElement is now read more than once if the rest of the method uses it again. If the getter is expensive or has side effects, that changes behavior, so that still needs a look. Nearby files get the same kind of cleanup, such as replacing false == comparisons with ! and renaming unclear locals. A test should check that behavior is unchanged: a non-view or out-of-range child index still gives null, -1 is still pushed when no child is active, and a failed focus lookup still falls back to a created buffer.